The cost-building and historical-price routines in this form use local names that say nothing about what they hold. The item taken from each entry of `ordinriferimenti` is called `temp`. The loop variable over `oOpzioni_ABACO.Riepiloghi` is called `riepiloghi`, a plural for a single element that also clashes with the collection's own name. The "already present" flag in the year-collection loop is called `appe`. This makes the code hard to read and review. I want these names to describe their contents, with no change in behaviour.

The cost creation code walks `ordinriferimenti`. For each element it casts to `WKSN_Library.WKSN_ItemComboEx`, reads the `ABACO_TIPOCONT_` configuration keyed by its `ID` to decide the accounting type, and for type "A" builds a `WKCDARiepiloghiOpzioniABACO` from its `Descrizione`, `ID` and `IDNotaio`. That element is named `temp`, but it is really a reference/notary pairing. The second loop iterates over `oOpzioni_ABACO.Riepiloghi` with a variable named `riepiloghi`. In that body, `riepiloghi.Riepilogo`, `riepiloghi.IDNotaio` and `riepiloghi.IDAssociazione` read as if they came from the whole collection, which is misleading exactly where the code picks the accounting area and writes `IDNotaio` and `IDRiferimento` onto each `oCostoAnno`. Further down, the historical-price routine repeats the `temp` pattern. The year scan uses `appe` as a "year already in `anni`" flag.

The only need is readability. Logic, query keys, log text and control flow all stay as they are. So I rename the `ItemComboEx` element to `rifNotaio` in both places it appears, which reflects that it carries a reference `ID` and an `IDNotaio`. The single summary becomes `infoRiep`, short and clearly singular. The flag becomes `giaPresente`, which makes `if (!giaPresente)` read naturally before `annidaaggiungere.Add(anno)`.

I considered more. I could extract the repeated `oCostoAnno` population into a helper, or fix oddities like `infoRiep.Riepilogo.ToLower() != null`, which never checks for null in a useful way because `ToLower()` would throw first on a null `Riepilogo`. Doing either here would mix behavioural change into a pure rename and make review harder, so I leave both alone and keep this change mechanical.

The edge cases come from scope. Each renamed local is declared inside its own loop body or `foreach` header. `rifNotaio` exists separately in two distinct `for` loops, so reusing the name is fine, as it was for `temp`. I have to make sure no other local, parameter or field named `rifNotaio`, `infoRiep` or `giaPresente` is already visible in those methods. That would cause a compile error or, worse, silent shadowing. I also need every use inside the long `foreach` body renamed, including the log lines, the `oPrs.Load` call, both `ValorizzaRiepilogo` calls and both places that set `IDNotaio` and `IDRiferimento`. One missed use of `riepiloghi` would fail to compile rather than misbehave, which is a helpful guard.

Nothing outside this file should need to change. These are all method locals, and the properties they access (`ID`, `IDNotaio`, `Descrizione`, `Riepilogo`, `IDAssociazione`) keep their names. String literals such as `"ABACO_TIPOCONT_"` and `"RIEPILOGO_"` and the log messages stay byte-for-byte identical, so configuration lookups and log parsing are unaffected.

For verification, a clean build is the main check. Beyond that, a run of the cost generation over a known year should produce the same `cdaCostiAnno` rows, with the same `IDNotaio`, `IDRiferimento`, monthly values and month-0 totals, as before. The same holds for the historical price rows and the list of years to add. A test should pin down that the set of automatic summaries collected and the resulting cost rows are unchanged for a fixed configuration.